TDBCheckBox keeps no link to its data field, and the helper paint control it uses for drawing has no way to give its window handle on demand or to let it go again. Without these the control cannot follow its field or draw itself. The check box should be backed by a field data link, and its paint window should be made when first asked for and freed cleanly.

TDBCheckBox declares FPaintControl, FValueCheck and FValueUncheck but no TFieldDataLink, so nothing ties it to a field. TDBRadioGroup needs the same FDataLink member, so I am adding one to each in the same way. Inside TPaintControl, the constructor only stores the owner and window class, with no window until Handle is first requested. The window procedure, meanwhile, already uses FHandle, and nothing creates or frees it. I am adding GetHandle, which builds a THwndWrapper from FClassName and FCtl3dButton when FHandle is null and returns its Handle, and DestroyHandle, which calls Free and sets FHandle back to null. Creating lazily keeps building a check box cheap, and nulling the field after Free means a later request builds a fresh window rather than reusing a freed wrapper.

Calling DestroyHandle twice must be harmless, which the null check covers. I am also adding a PaintControlClassRef metaclass that sets FInstanceTypeHandle to typeof(TPaintControl).TypeHandle, following the pattern of the grid factory classes. A test should check that two GetHandle calls give the same handle, that after DestroyHandle the next GetHandle builds a new wrapper, and that a second DestroyHandle does not fail.